The FullMdm wrapper classes, including this double-with-description property file, carry many `using` directives for namespaces they do not actually use. This clutters the files, produces compiler and IDE warnings, and hides the real dependencies. Unused imports should be cleared so each file lists only what it really needs.

This file imports Common.Params, Common.Paths, Common.Serialization, FullMdm.Subscriptions and FullMdm.UndoRedo. Its body probably draws nothing from them: its real dependencies seem to be Common.Subscriptions, Common.Values, the FullMdm helpers, interfaces and registries, and the WithDescription.Double property namespace, all of which I keep. The same leftover block shows up in sibling wrapper classes, such as the bool-with-description one. That suggests the imports were copied between similar files rather than added for a need.

I delete the imports rather than suppress the warnings, so each file shows its true coupling. The main risk is an extension method or a type that resolves only through one of the dropped namespaces. I also need to check that removing imports does not make a name ambiguous. In sibling files that did happen, and type aliases settle it there. Here the build is the test: the project must compile cleanly with no new errors and no new ambiguity, and behaviour does not change.